The character panel's Feelings section setup does not compile cleanly. The layout-group call mixes named flags with a trailing unnamed spacing value, which C# rejects unless every named argument sits in its declared position. The build should succeed with spacing still 4.

When the Feelings section is built, AddLayoutGroup&lt;VerticalLayoutGroup&gt; gets several arguments. FeelingsSection, null and TextAnchor.UpperLeft come first by position. Then come four named booleans: childForceExpandHeight, childForceExpandWidth, childControlHeight and childControlWidth. Last comes 4f with no name. C# only allows an unnamed argument after named ones when each named argument is in its declared slot. The order here, height before width, probably does not match the signature, so the compiler refuses the call. The 4f is clearly meant as the layout spacing.

I could reorder the named flags to match the declaration, but I would have to check that order, and the call would break again if it changed. Naming the last argument as spacing: 4f is simpler and clearer. This assumes the parameter really is called spacing, which I need to confirm in UIFactory. The values passed stay the same, so the layout does not change. The other compile fixes in this pass, such as the ColorLibrary reference in the domain summary card, are separate. A clean build is the real check, plus a quick look that the Feelings controls still stack with 4-unit gaps.